Bot riders decide whether they are "working out" by testing a literal bit in their config flags. No named meaning is attached to that bit. Other bot difficulty options will need bits in the same byte, so the workout check should read from a shared, named definition and not a bare number. Then the flag layout stays consistent wherever it is read or written.

Right now IsWorkingOut masks Metrics.ConfigFlags with 1 and compares the result to 1. The only thing that explains this is the doc comment saying bit 0 marks a training rider. Any other code that sets or reads that byte probably repeats the same magic number. Adding more difficulty-related bits that way would invite collisions and silent mismatches. I want a flags-style enum of bot difficulty modifiers in the network types namespace, with Workout as one member, and the property should test against that member. That needs a using for SoltaRex.Network.Types in this file.

I cast to byte on both sides because ConfigFlags is compared as a byte here. Keeping the "equals the mask" form means the check stays correct even if Workout ever spans more than one bit. Workout must keep the value of bit 0 so existing senders still interpret the same. Whatever writes ConfigFlags elsewhere should also use the enum, and that still needs a look. A test should pin that flags with bit 0 set report IsWorkingOut, and that other bits alone do not.